The terminal part of the window does nothing yet: typing text or hex and pressing Send puts nothing on the port, replies are never shown, Clear leaves the receive box as it is, and the file test cannot load, send or receive a file. These need to work. They also need automated tests that use a real serial link, where the test writes and reads arbitrary bytes on the far end. The scripted device the existing tests use only plays the wall protocol, so it cannot check free-form traffic or a large file going out and back.

Today the test helper opens the program only against the scripted device. App.Open(Device) puts Device.Link into the ComSel combo box, selects it, clicks PIC_OPEN and then has the device take in the opening traffic. That is enough for protocol tests. It is not enough for the terminal and file features, which send and receive arbitrary bytes. What I need is a plain two-ended line: the program holds one end, and the test writes and reads raw bytes on the other.

I'll start socat with two raw ptys, echo off, linked as /dev/ttyUSB92 and /dev/ttyUSB93. The program then opens a real tty through its normal port code, and the ttyUSB names probably match what the port selection expects, as Device.Link does. Old links from an earlier run may be left behind, so I delete them first. Then I poll up to 100 times at 50 ms for both links to appear. The test end is a FileStream with a one-byte buffer and a Flush on every write, so bytes go out at once. Read loops until it has the full count. That means a test blocks if too few bytes arrive, so the count must be exact. Dispose closes the stream and kills socat.

The combo and click steps move into Open(string) so that both kinds of link share them. Opening the port sends six wall status reads, 36 bytes in all, and Open(Pair) reads these off first. Otherwise they would mix into the bytes a test checks next. The file test runs on a background worker, and its progress and result come back through window messages. So I add Until, which pumps Application.DoEvents every 10 ms for at most 1000 rounds. It does not fail by itself; the asserts after it report a timeout.

The tests should pin down several cases. Typed text with CR arrives as exactly those bytes, and a reply is shown. Hex with AutoChecksum appends the sum byte, and the reply is shown as spaced hex. Malformed hex brings up the "In Hex mode" message. Clear empties the receive box. A 5000-byte file arrives intact, and the sending side shows "Sent 5000 bytes" with the bar at 100. The test reads the file on a separate task while the program sends. Sending the file back in receive mode reports that it matches.